Reading keys that carry no measurement (raw registers) are checked against a member of the wrong enumeration. C# will not compare two different enum types, so the code does not build. Raw-register keys must be told apart from measured ones correctly, both when building the register list and when resolving a key's register.

Two places in this file ask whether a reading key has no measurement. The first is the loop over lstReadingKeysIn. There a key without a measurement is taken as a raw register: one ushort word built from objReadingKey.Register.Value and logged under PHASE.All. The second is where a key's register is set. A key that has a measurement and a nonzero Parameter gets its Register cleared and then looked up through objRegisterMap.GetRegisters. Both tests compare objReadingKey.Measurement with Input.None. Measurement is probably typed as the Measurement enum, so the comparison is between two unrelated enum types and does not compile. Casting both sides to int would make it build, but it would only work if the two None values happen to share a number. That is fragile, so I compare against Measurement.None instead.

I still need to confirm that the Measurement enum really has a None member. A test should pin down both paths. A key with no measurement and a register value should yield one ushort register at PHASE.All. A key with a measurement and a nonzero parameter should have its register resolved through the register map.